The debug tile inspector shows room details (ID, size, walls, door connection, beauty, temperature) for the grid under the cursor. It still looks rooms up by the old area enum, even though area kinds are now looked up by string name. It needs to find the room again under that name so the panel keeps working.

In the debug GUI, after printing terrain, fertility, ling and the five-elements info for the hovered key, the code calls AreaMgr.Instance.CheckArea(key, AreaKind.Room) and casts the result to AreaRoom. Area kinds are probably identified by string names now, much as commands, jobs and buildings elsewhere are found by names like "GetFun", "JobLookAtSky" and "Fun". If so, the enum argument no longer lines up with what CheckArea expects, and the room label breaks.

The smallest fix is to pass "Room" as the kind and keep the `as AreaRoom` cast and the null check. The panel still shows nothing for grids outside a room. I should confirm that "Room" is the exact registered name, since a wrong string fails quietly as a null rather than failing to compile. A quick check is to hover over a tile inside a room and over one outside: the first should show the room line, the second should show none. I also need to look for other CheckArea callers that still pass the enum.